The helpers that turn parsed PDF content into view pages, annotations, links and actions are very hard to read and maintain. The element, page, annotation, action and destination types they use, and many of their members, carry meaningless names, so it is not clear what a cast or property access does without tracing it elsewhere. I want the PDF model types and members used here to have descriptive names that say what they represent, applied the same way across the project. Rendering, link handling and page setup must behave exactly as they do now.

Today InterpreterUtil works entirely through opaque identifiers. FixCommand takes a c_F4D, tries to cast it to c_AK and then to c_DK, and for the latter loops over c_DCE to fix each line. CreatePdfViewPage takes a c_P5D, copies its bounds through c_K0B() and reads rotation from c_SZ.c_YQB modulo 360. CreateAnnotation, CreateLink, CreateAction, CreateUriAction, CreateGoToAction and CreateDestination pass around c_SPD, c_SHD, c_ZRD, c_RHD and c_THD and read members such as c_SSD, c_VHD and c_ASD. Each line makes sense only if you already know what these types are, and that is the maintenance problem.

The logic itself is fine; the issue is naming. So I mean to rename the types and members to what they represent: the content element base becomes ContentElement, the page type PdfPageObject, the annotation base PdfAnnotationObject, the action base PdfActionObject with UriActionDictionary and PdfGoToActionObject as subtypes, and the destination PdfDestinationObject. The text group exposes TextCharacters, the rect conversion becomes ToRect, the number value PrimitiveValue, and the link annotation gets LinkAction and TargetDestination, with the go-to action using TargetDestination as well. The cast that FixCommand sends to FixBeginText now targets ImageElement. I should check that this name really fits what that type holds, because the variable beginText and the method FixBeginText still suggest text, and a wrong name would be worse than an opaque one.

I could add aliases or thin wrappers in this file, but that would leave two names for each type and spread the confusion further. Renaming the declarations across the project keeps one name per concept, and the compiler flags every use I miss. For that reason I keep the rename to clear, direct renames and leave identifiers I cannot yet name with confidence, such as c_DSD, c_UJ, c_KM, c_TKD, c_FSD, c_MB and c_SZ, for a later pass rather than guessing.

The rename touches other files too. The format provider keys its page map on the page type, holds a page array, takes an element in GetResource and reads the page annotations in LoadPageAnnotations. The content stream processor creates the device gray, RGB and CMYK colour spaces and takes the dash pattern array. The inspector property classes constrain T to the model base and use the converter and reference types. All of those need the new names, and anything that refers to these types by string, such as reflection or serialized names, probably needs a look.

For edge cases, the as-casts and null checks must keep working exactly as before: a command that is neither kind falls through untouched; a text group still has each character fixed; a page with no rotation entry still gives 0; an invalid URI string still yields a UriAction without a Uri, because the exception is swallowed; and a link that has an action still ignores its destination. Since only names change, behaviour should be identical, but a rename that accidentally merges or splits two members would break that silently.

Testing should pin down behaviour, not names. A build confirms every reference is updated. Beyond that, I want tests to load a document with rotated pages and check the page transform; load a document with URI links, go-to links and bare destination links and check that the right action or destination is set; and render a page with text and form XObjects to confirm that FixCommand still reaches nested children through FixDrawForm.